The note service methods that return a `NoteResponse`, including `AddNote` and `UpdateNote`, each cast the mapper's result back to `NoteResponse` before returning it. That cast is only checked at runtime: a wrong mapping surfaces as an `InvalidCastException` rather than a compile error. The mapping result should already be typed as the requested response type, so callers get a `NoteResponse` without a cast.

Today `AddNote` and `UpdateNote` call `_notesManager`, then `_mapper.MapToResponse<Entity.UI.Note.NoteResponse, ZALNETIA.Common.Domain.Note>`, then run `_unicodeHelper.Decode` on the result. Each one then returns it with an explicit `(Entity.UI.Note.NoteResponse)` cast. The method above them does the same with `responseNote`, and its comment says the cast throws `InvalidCastException` if the mapper returns some other type. The casts exist because `MapToResponse` probably returns a base or object type even though the caller already names the response type as a generic argument.

I would rather have the mapper return the requested response type, so the compiler enforces it and each cast disappears. This needs a change to the mapper interface and its implementation, and possibly to other callers that cast the same way. After that, these three returns can hand back the mapped value directly. The comment about the cast then no longer describes the code and still needs a look. A test should pin down that adding and updating a note each return a `NoteResponse` carrying the mapped, decoded values. The other service methods that call the same mapper also need a check that they still compile against the new return type.